Physics queries across the project pick their layers with bare integers passed to Strafe_Utils.OnlyTheseLayers and AllLayersExcept. In the melee code, layer 8 stands for bullets and layer 30 for the player, and a reader only knows that from a nearby comment, if there is one. This makes the casts hard to read and review. It also makes them easy to break: nothing ties a number to the layer setup in Unity's editor, and a typo or a reassigned layer fails silently. Every such query should name the layer it means. Its behaviour should not change.

In MeleeDamager, three casts decide what a swing can touch. The reflect check sphere-casts from slightly behind the camera and only against layer 8, with trigger colliders included, so it can catch bullets and pull out a ReliableBullet. The main melee cast and the per-velocity-point estimate cast both exclude layer 30, so the player's own colliders never block the swing. The only explanation of those numbers lives in comments. The same habit runs through StrafeMan_Controller, PizzaManController, PowerPunch and SpinFusor, which use 0, 12, 14, 13 and 18 the same way.

I want one shared set of named layer numbers that the helpers accept. Every call site then reads as Bullets, Player, Interactable, Enemies, World and so on. I'm keeping OnlyTheseLayers and AllLayersExcept as the entry points and not switching to LayerMask.NameToLayer strings. A string lookup would cost time on hot paths such as per-frame button checks, and it would fail quietly at runtime if someone misspelled a name. Named integer values are checked by the compiler and compile to the same mask, so this is purely a rename. The helpers have to take the new type, or convert from it implicitly, including in the variadic form SpinFusor uses with three layers. I'll check whether they currently take int params, because that decides the signature change.

The key requirement is that each name maps exactly to the number it replaces: Bullets to 8, Player to 30, World to 0, Interactable to 12, Enemies to 14, DebrisBouncer to 13, IgnorePlayerWeapons to 18. A simple test should assert that the masks match the old ones for each call site's layers, for example that OnlyTheseLayers(Bullets) equals 1 << 8 and that AllLayersExcept(Player) clears only bit 30. Those values should also match the project's TagManager names, so the code names don't drift away from the editor.